A coin (jewel) gacha draw is always refused with a PAY001 error popup, even when the player holds enough coins, so no coin draw is possible. Draws should spend the coins already held and grant a character each time. Once too few coins remain, the confirmation should show the empty balance and offer to buy more instead of failing.

Today the test that pins this behaviour taps into the gacha, goes one page right, and draws once. The confirmation reads "ジュエルを5個消費します", then the server answers with popupErrorCode "PAY001". The header lblCoin stays at "10", player.coin stays at 10, and player_npc_character keeps its 5 entries. So the paid path rejects the request outright rather than checking the balance. The probable cause is that the server treats a coin draw as needing a purchase step instead of deducting from player.coin. I want the server to subtract the 5-coin cost when the balance covers it, add the drawn character, and return a normal result so the client shows GachaResult and refreshes lblCoin. Refusing only when the balance falls short matches what the client already expects from the confirm dialog.

The edge that matters is the exact boundary. Starting at 10, two draws should both succeed and leave 0, not fail on the second. A third tap on gachaBtn1 should then open gachaConfirm with the held count shown as "[ffcc00]0[-]" and a purchaseBtn. I'll rename the test to describe this and cover the whole sequence. It should check the message2 text, that a nameLabel appears, that lblCoin shows "5" and then "0", the zero balance and purchaseBtn on the confirm, and finally player.coin at 0 with 7 characters.